The media library's file entry wrapper no longer builds now that the native binding layer has its own FileType enum, separate from the public one. Creating a file item with a type and reading its type back must work again, with the type coming back unchanged.

The wrapper's constructor hands its public FileType straight to DalsaRel.FileItem. The FileType property getter also returns whatever mImpl.getFileType() gives back. The regenerated DalsaRel.FileItem now takes and returns DalsaRel.FileType, which sends its int value across to native code. ZentaTo.Media.FileType is a different type, so neither spot converts any more. The setter already converts by numeric value using Enum.ToObject. Its comment says both enums must keep the same underlying numbers.

I'll add explicit casts in both directions, since that is a plain numeric conversion just like the setter's. I'll leave the setter as it is. A cast does not check the value, so the two enums must stay numerically in step. The test should build an item with each file type, read FileType back and get the same value. It should also set the type after construction and confirm the new value reads back.